The file download helper in the ISP namespace always reports failure. It returns right after starting the asynchronous download, before the file is written, and nothing ever sets the success flag. Callers such as the live-update code need a real true or false once the download has finished.

Right now the download method hooks WebClientDownloadCompleted and calls client.DownloadFileAsync, then returns result && File.Exists(filePath) straight away. The transfer has barely started at that point, so the file is usually missing. The completion handler only forwards the event to DownloadFileCompleted subscribers and never assigns result, which stays false. So the method returns false every time, even when the download later succeeds.

I could switch to the synchronous DownloadFile, but that would lose the DownloadProgressChanged events the class exposes, which probably drive a progress display. So I keep the async call and block on a ManualResetEvent until the completion callback signals it. In the handler I set result from !args.Cancelled && args.Error == null, forward the event, and only then Set. That way subscribers see completion before the caller wakes up. Callers still need a look: the method now blocks, so it has to run off the UI thread. The background threads in the new update forms appear to handle that. A test should check that a good download returns true with the file present, and that an error or cancellation returns false without hanging.